The drawing-object glue in Module1 can barely be read. The descriptor and IsA accessors for straight dimension sets, texts and views return statics with names like kek, klk and lak. The QueryX methods forward to helpers named ofh, ona and rrn. Every accessor gets its implementation slot through qaz, and text positions are filled through sal. No one can tell what these do without tracing each one. Please give them descriptive names so that the wrappers for StraightDimensionSet, Text and View can be reviewed and maintained. Behaviour must stay exactly the same.

Right now the StraightDimensionSet, Text and View wrappers in Module1 are thin shims. Desc and IsA return a static class-descriptor pointer. QueryX casts the handle to its base type and delegates. Each property accessor casts the handle to CTMD.CDrawingObject*, passes it to qaz, casts the result to a per-type struct (yy, zh, aad), and hands that to GetStraightDimensionSetImpl, GetTextImpl or GetViewImpl. After that it works on m_TObject. The logic is fine. The trouble is that the helper names carry no meaning, so reading any of these methods means jumping to definitions.

The roles are easy to infer from use. kek is returned from both StraightDimensionSetDesc and StraightDimensionSetIsA, so it is that type's RxClass. The same reasoning makes klk the Text RxClass and lak the View RxClass. ofh, ona and rrn take a base-typed handle plus a protocol class, so they are the QueryX of the dimension-set base, the drawing-object base and the view base. qaz turns a drawing object into the slot the Get*Impl functions read. sal takes a CGeoPoint2d* and two doubles, so it initializes a 2D point. I'll call these StraightDimensionSetRxClass, TextRxClass, DrawingViewRxClass, DimensionSetBaseQueryX, DrawingObjectQueryX, ViewBaseQueryX, GetDrawingImplSlot and InitPoint2d. That matches the naming already used nearby: InitRxObjectPtr, CastInto, MarkBaseRxClass, and the Init*RxClass initializers in InitializeModules.

I could wrap the old names in new, well-named helpers and leave the originals alone. That would leave two names for every symbol and make grepping worse. A straight rename at the definitions and at all call sites is cleaner. It is also zero-risk at runtime, because the compiler checks every reference.

Some symbols stay as they are. yy, zh and aad are struct types, and renaming them here would balloon the change. I also leave the CDrawing.Module1 qualifier on ViewBaseQueryX, since that helper lives in the nested namespace's partial class. I'm not touching the odd GetMarkPostion spelling on Text either. That method is on the Tekla-side object and isn't ours to rename in this pass.

The work isn't confined to this file. qaz has callers throughout every partial of Module1, so renaming its definition means updating all of them. The same is true for the RxClass statics. Their initializers are the Init*RxClass functions in InitializeModules, and whatever assigns kek, klk and lak there also needs to point at the new names. The companion files are already renaming their own helpers in the same style, for example CastToMarkBase, DestroyStringReferencePair and MoveStringReferencePair. I'll keep the vocabulary consistent with those. I still need to check that none of my new names collides with an existing member in either Module1 partial, since both the global and the CDrawing classes are partial and large.

Since behaviour must not change, a clean build is the main proof. A quick test should still check three things. StraightDimensionSetDesc, TextDesc and ViewDesc each return the same pointer as their IsA counterparts. GetTextMarkPosition writes the X and Y of the mark point into the result and returns the same pointer it was given. Setting the view scale and then reading it back gives the same value. Those paths cover every renamed symbol in this file except the three QueryX helpers.